Across the Bll helpers, the using-alias directives have drifted. Some files alias types they no longer use, and others need explicit aliases to settle which helper or DTO a short name means. The Gecomaes helper namespace in the 100C_V3 Bll should carry only the aliases it still uses, and should keep compiling cleanly.

This file in the Veldevo.SageFramework.Bll._100C_V3.Helper.Gecomaes namespace declares a block of using aliases. It maps short names to DataModel types such as Devise, Collaborateur, Tiers and CompteGeneral, and it maps DeviseHelper to the I7_70 common helper. The aliases for DeviseHelper, Behavior, Period, Encoding and Exercice look like leftovers. They are probably unreferenced in this file, and the Encoding alias could shadow System.Text.Encoding for any later reader. I still need to check each one before dropping it. I'll keep DM, ComparisonOperator, Devise, Collaborateur, Tiers and CompteGeneral, because those likely still settle clashes with same-named types from the other imported namespaces.

Other helpers in the same cleanup go the opposite way and add aliases such as TrackingHelper and CodeTaxeHelper to pin the intended version. So whether to trim or add depends on each file's actual usage. There is no blanket rule. The build itself is the test. The project must compile with no new ambiguous-reference errors, and behaviour stays unchanged.